Several calls in this list-serialization and gallery code pass null with an explicit cast, such as (string) null, (object) null, (IContainerX) null and (Chart) null. The casts make the calls noisy and harder to read. I want them written as plain null, with no change in which overload is called or how anything behaves.

Today the save branch serializes each item of MainList under the name "Item" plus its index, passing the item, a string-cast null and ObjFlags.HidePublic. The load branch does the same with an object-cast null for the value, then hands the result to ReplaceInTypeLists. When nothing matches, a loaded object goes to AddObjectToContainer with a null container cast to IContainerX. The gallery reset code calls AttachToChart with a null cast to Chart. These casts only help if some call would be ambiguous or would bind to a different overload without them.

So before I drop each cast, I need to check the overloads of ps.Serialize, AddObjectToContainer and AttachToChart. If any has a second overload whose parameter in that position also takes null, bare null either fails to compile as ambiguous or, worse, quietly binds to a different overload. Serialize probably has several overloads, since it also takes a ref int with a default, so that one needs the closest look. If every call still binds to the same overload, the behaviour stays the same. The check is that the code compiles and that a list saved and loaded round-trip still gives the same items.